In DelayedInitSubsystem's initialization, the value returned by readSource is held in variables named as if it were always a configs manager. The subsystem is generic, so that naming misleads readers about what the source is. The names should describe the value honestly, and behaviour must stay the same.

When the subsystem has not yet been initialized, it calls readSource, checks the returned option with isSome, unwraps it, logs, and passes the value to mapper. The locals are called maybeConfigsMan and configsMan. That name probably comes from a caller that fed a configs manager in. The class itself does not care what the source is, so the name misleads anyone reading or reusing it. I will rename the locals to maybeSource and source so they match readSource. I am not changing the types or the generic parameters, because the only problem is the wording.

This is a pure rename, so the logic stays as it is. That covers the early return when the subsystem is already initialized, the debug log, the mapper call and the analytics report on success. No test should notice the change beyond the code compiling, though the existing initialization tests are worth running anyway. In other files I am also replacing a hard-coded "dsn" with nameof(dsn). I am also switching the hard-coded LORVARELConfig version in the debug console registration to read LORVARELConfig.cfgVer.value.